Reading a register lookup one past the end of a block gives wrong results. With a block that starts at 100 and holds 10 registers, register 110 is accepted even though the block only covers 100 through 109. Lookups should accept only registers that actually belong to the block, so out-of-range requests no longer read past its data.

Both lookup paths match a block by comparing ar[0, 0] against the converted address. They then test the register against ar[0, 1] (the start) and ar[0, 2] (the count) with an inclusive upper bound, start plus count. For a start of 100 and a count of 10, register 110 passes. It then indexes column register minus start, which is 10, in ar[1, …] and ar[2, …]. That is one column beyond the block's registers: it either reads unrelated data or goes out of the array's bounds, depending on how the array is sized. The comment above the first check documents the same inclusive range, so it is wrong as well.

The fix is to make the upper bound exclusive, register less than start plus count, in both places. The two copies of the check have to stay consistent, and I update the comment to say 100 to 109. A test should pin this down: register 109 returns column 9, register 110 falls through as not found, and register 100 still maps to column 0.